The elevation helpers StartElevated and StartElevatedAndWaitForTermination accept an executablePath argument but ignore it. They always launch the entry assembly instead. As a result, callers cannot elevate any other program, such as a helper tool or installer. The helpers should run the executable the caller passes in. When no path is given, they should keep launching the entry assembly as they do today.

Both methods currently build a ProcessStartInfo with UseShellExecute, the current directory, the "runas" verb and the caller's arguments. FileName is hardcoded in both. StartElevated uses Assembly.GetEntryAssembly().Location directly. StartElevatedAndWaitForTermination uses the same location with ".dll" replaced by ".exe" and then calls WaitForExit(waitMs). The executablePath parameter is never read, so a caller asking to elevate some other program silently relaunches itself. The fix is to use executablePath when it is supplied. I don't want to drop the entry-assembly behaviour, because existing callers may pass null or an empty string and rely on self-elevation. So string.IsNullOrEmpty picks the fallback, and each method keeps its own current fallback: the plain location in the first, the ".dll"-to-".exe" swap in the second. I leave those two fallbacks different rather than unifying them, since changing either is a separate question. I also update the comments so they describe the choice.

An explicit path is passed through untouched, without the ".exe" substitution. I only have this file open, so the call sites still need a look to see whether any currently pass a junk value. Tests should check three things. A non-empty path becomes FileName in both methods. Null and the empty string still resolve to the existing fallbacks. The verb, working directory and arguments stay as they are.